The photo manager builds file and folder paths by gluing strings together with a hard-coded backslash. This happens when it opens the album's preferred image, when it creates the temporary search folder under the local application data directory, and when it saves downloaded images into the album folder. The result is fragile: folder and file names are joined without care. Paths should be built the standard way, so that files end up exactly where expected and behave the same on every platform.

Right now the form concatenates `folder + "\\" + name` in four places. These are loading the preferred file into `previewPanelArchiviate`, building the `root` for temporary search folders, and creating each `tempFolder` inside it. The same pattern appears in the filename used when copying the items selected in `previewPanelDownload`. Concatenation gives a doubled separator if `folder` already ends with one. It also hard-wires the Windows separator. I'll switch all of these to `Path.Combine`, which handles separators and accepts several segments. That lets the root path of local app data, "Zenvetra Music Player" and "Search" read as a single call rather than a literal with embedded backslashes. The other places that generate filenames with the same pattern, in the downloader and in the compression routine, need the identical treatment so the project is consistent.

One edge case: `Path.Combine` returns the second argument unchanged if it is rooted. For `preferredFilename` and `Path.GetFileName(file)` that is probably fine, since both should be bare names. `Path.Combine` also throws on a null argument, whereas concatenation would not, so `preferredFilename` must not be null; its comparison with "" suggests it defaults to an empty string. Tests should check that the album window's selected item equals `Path.Combine(folder, "<artist> - <album>.jpg")`. They should also check that compression writes its `image_*.jpg` files into the right folder and subfolder.